Several windows in the WinForms client each carry their own copy of the same small logic. Each dialog turns its menu text into a window title by stripping the access-key ampersand and the trailing dots. The list editor and another form each keep a private helper for building an auto-sized button wired to an action. The volume-utilization percentage is computed separately in the main form's unit list and in the printed report. These copies can drift apart, so any fix has to be made several times. Please consolidate them so the titles, buttons and utilization figures behave identically everywhere, with no visible change for users.

Right now every DialogForm subclass (ChangePasswordForm, UnitsForm, VendorMailForm, MemberForm, TaskForm) passes its menu string through Replace("&", string.Empty).TrimEnd('.') before handing it to the base constructor. The DialogForm constructor then just sets Text to whatever arrives. ListEditorForm is not a DialogForm, and it does the same replace-and-trim on its own title. It also has a private Button(name, text, act) helper that makes an AutoSize RadButton and hooks Click to the action. Another form has an identical private static Button helper for its Turn, Undo and Redo controls. The duplication is literal: same shape, same strings.

For titles, I'll move the cleanup into the base class. DialogForm gets an internal static Caption(menuText) that does the replace and trim, and the constructor sets Text = Caption(title). The subclasses then pass their raw ApplicationStrings values straight through. I make it static and internal, not a private instance method, so ListEditorForm can call DialogForm.Caption without inheriting from DialogForm. I considered a separate utility class, but DialogForm is already where caption handling lives, and a new file for two tiny helpers isn't worth it.

The button helper goes on DialogForm as an internal static too, with the same body. Both existing copies are deleted, and their call sites become DialogForm.Button(...). Inside ListEditorForm the unqualified name would no longer resolve, so I qualify every call. The other form's calls need the same change. Neither helper touches instance state, so a static method keeps behavior identical.

Volume utilization is the third copy. MainForm builds its unit rows with an inline ternary: if InnerX*InnerY*InnerZ is greater than zero, the sum of block volumes divided by that product, else 0f. The report computes the same thing into a local room and multiplies by 100 for display. I'll give MainForm an internal static VolumeUtilization(PackedUnit) that returns the fraction. The grid uses it directly and the report multiplies it by 100, as it already did. The guard has to stay exactly room > 0, so a zero or degenerate unit still yields 0 and never divides by zero. Keeping the return as a fraction, not a percentage, keeps the grid values unchanged.

Edge cases for Caption: a title with no ampersand or dots passes through untouched. TrimEnd only strips trailing dots, so a period inside the text survives. Removing every "&" means a literal doubled "&&" in a resource string would vanish entirely. That matches the old behavior, so it's no regression. Strings that were already cleaned are unaffected, because the function is idempotent. I should still check for any other caller that passes pre-cleaned text into DialogForm or uses the same stripping elsewhere, since those could now share the helper.

For tests I'd pin down a few things. Caption("&Change password...") should return "Change password". Caption should leave interior dots alone. Each dialog's Text should equal the cleaned resource string. Button should return an AutoSize RadButton with the given Name and Text that calls the action once per click. VolumeUtilization should return 0 for a unit with a zero inner dimension, the expected ratio for a simple block layout, and the same value in both the grid row and the report text once scaled by 100.